The options form's code-behind is very hard to maintain. Its fields for the tab controls, grids, buttons, binding sources and list collections carry meaningless ten-character names, so nobody can tell which control a line touches. The comment-list handlers and the logic that enables buttons per tab need control-by-control checking before anyone can change them. I want every such field referenced here given a name that says what it is, with the form behaving exactly as it does now. That makes future fixes to these handlers reviewable.

Today this part of the options form handles adding, importing and removing user comment lists, and refreshes which buttons are enabled on the dates, comments, normalisation, mapping and formula tabs. The logic is readable in outline, but every control and collection it touches has an unclear name: cJe6CQd4dJ, hSoaxViIbk, iMXa3aCIV8, Rtl4kkrpEw, and about thirty more. In UpdateControl, a line like "KMI4nmOgS7.Enabled = WwevhHqqbU.Enabled = muFv3c02vh.Enabled = w1lvqSlMZg.RowCount > 0" says nothing about which buttons depend on which grid. To review anything I first have to trace each field back to the setup code that builds the form.

I'll rename, and change nothing else. The setup code already assigns many of these fields next to a more familiar alias, such as tabControl = Rtl4kkrpEw = settingsTopRadTabStrip, or groupDatesGridView_ = w1lvqSlMZg = userConfigDataGrid. That suggests another route: drop the unclear fields and use the existing aliases directly. I'm not taking it. The aliases are inconsistent (settingsTopRadTabStrip for the dates tab control, userConfigDataGrid for the user dates grid), some fields have no alias, and collapsing fields changes the form's structure, not just its vocabulary. A straight rename carries no behavioural risk. So cJe6CQd4dJ becomes userCommentGroups, hSoaxViIbk becomes userCommentsGridView, iMXa3aCIV8 and JKsaov0kkp become commentsTabControl and userCommentsTabPage, and the per-tab buttons get names like newDateListButton, exportCommentsButton and renameMappingListButton. The new names come from what each button does in UpdateControl and in the setup code.

Because the class is partial, the renames can't stop at this file. The field declarations live in another part of OptionsForm and need renaming there. So does the setup code, where fields such as loDajjUmIm, D79a5MWvRp, vNraf0FD7R and the date binding sources are wired up. The dates tab handler, which rebinds jpkvRhFkiy to VFh6Y9aulc or uDS6uPeDT1, also uses them. Any other handler in the form that touches these fields has to follow, or the build breaks. The compiler will catch every missed use. Comments won't, so I'll update the comment in RemoveSelListbutton_Click that mentions w5i673Vq1M to name userCommentsBindingSource.

The risk worth checking is collisions. The class already has names like formulaGridView_, normaliseListRulesDataGridView_, defaultDatabaseFolderTextBox and userConfigDataGrid, so each new name must be unique within the whole partial class, not just this file. Some fields are expression-bodied properties over other fields. For example, cJe6CQd4dJ wraps _listBindingSourceComments and KHY6mM1Jg1 wraps _listBindingSourceMapping. Those keep their targets, and only the property name changes. The string "LstWords" in the DataBindings call is a data member name, not a field, so it stays as it is.

Every piece of logic stays the same. That covers the numbered-suffix loop for new list names, selecting the last grid row after add or import, switching to the user comments tab, the Tag-based switch statements, and the removal path that clears and rebinds the words grid when only one row remains. That holds even where the code looks like it deserves its own fix. Those fixes get their own change, and they'll be easier to review once the names are clear.

For testing, a clean build is the main check, since a missed reference won't compile. After that I'd exercise the form by hand or with a UI test. Switching each tab control between user, company and TMA tabs should give the same enabled state as before. On the user comments tab, the export, remove, add-word, remove-word and rename buttons should follow whether any comment list exists. Adding a list should still yield "Default 2" when "Default" and "Default 1" exist. Removing the last list should still leave an empty, rebound words grid.